Reading or applying serial port settings through the kernel32 GetCommState and SetCommState wrappers in the managers namespace does not work. The native calls get the wrong kind of argument, so the device control block is never filled in or applied properly. Callers need these calls to operate on a DCB buffer they supply.

Both Win32 functions take an LPDCB, which is a pointer to a caller-owned DCB structure. The current declarations pass that pointer by reference or as an out parameter. So the native side gets the address of the managed IntPtr variable, not the buffer that variable points to. With GetCommState, Windows writes the DCB over the IntPtr slot and the stack around it, and the caller's buffer is never filled. With SetCommState, Windows reads the DCB from the wrong memory. The fix is to pass the IntPtr by value, so the native code gets the address of the unmanaged buffer the caller allocated.

I considered declaring a managed DCB struct and passing it by ref. That would change every caller's code, and the callers probably already work with a marshalled buffer. Keeping IntPtr needs fewer changes. Every call site still needs a look: callers must drop the ref and out keywords, allocate the buffer at DCB size, and set DCBlength before calling. A test should check that GetCommState fills a buffer whose baud rate can be read back, and that SetCommState then returns nonzero on an open port.